The steering code in FlyingVeichle clamps the turn toward a target using hard-coded float literals for pi, two pi and the degree-to-radian factor. These are hard to read and easy to mistype. They should use the engine's named constants, with the same behaviour.

Right now the angle-wrapping step computes targetAngle minus currentAngle. It shifts that by 3.1415927, takes the remainder by 6.2831855, and shifts back. If the result is still below -3.1415927, it adds 6.2831855. Then maxAngle is multiplied by 0.01745329 to get maxRadians. These are just pi, two pi and degrees-to-radians written out by hand. I'll swap them for Mathf.PI, Mathf.PI * 2f and Mathf.Deg2Rad. Those say what they mean, and Unity already provides them. I'm not adding my own constants for values the engine defines. This fits the wider cleanup that also replaces literal 100 coin values with GameParams.coinsForNewItem elsewhere.

The structure stays the same: the C# % on negative values, the extra wrap when below -pi, and the clamp with Mathf.Sign. The clamp assigns currentAngle plus a signed offset to wrappedDiff. That looks odd and probably deserves a separate look, but it is out of scope here. A test should feed a few target/current direction pairs, including ones crossing ±pi and ones beyond maxAngle. It should check that the output matches what the old literals produce within float tolerance.